Tests that need a copy of a prefab placed in the level have no shared way to get one. The play tests keep their own private helper, and the falling-cat builder repeats the same instantiate-and-get-component code inline. Other test classes should be able to spawn prefabs the same way, in one place.

Right now the Scene helper's FallingCat instantiates the BaseCat prefab itself at (x, from, -9) and pulls out its CatController. Separately, PlayTests has a private Spawn<T> that instantiates a prefab at (x, y, -20) and returns the component. The two do the same job with different depths, and the private copy can't be reached by other test classes. I'll move a generic Spawn<T> onto Scene as a public helper. It takes a z that defaults to -20, so the existing coin call sites keep their depth, and FallingCat can pass -9 and still start where it does today.

PlayTests then drops its private copy and calls Scene.Spawn for the two coins in the tap test. FallingCat only goes through the helper. It still sets targetPosition to (x, y - 10, -9), so how it behaves stays the same. The z default is what a test should pin down: coins still spawn at -20, and a falling cat still begins at its given height on -9.